Word-crafting gets out of sync after certain actions. Deactivating a just-word can reset the wrong letters. The check for whether a word's letter is being held ignores which letter is actually lifted. Removing a word from the crafting set, or restoring saved allowed words, breaks the alignment of the parallel word lists. Words should keep working correctly through these operations.

Several parts of WordCraft mishandle the per-word bookkeeping. When a just-word is no longer crafted but still activated, ResetLetters(jwI, "justWord") is passed a just-word index, which probably does not identify that word's letters. Selecting letterScripts whose justWordsHorizontalIndex equals jwI and resetting each one targets exactly the right letters. In the horizontal-word loop, the lifted test compares World.letterLifted with myHeroController.liftedLetter.GetChild(0). That has nothing to do with the letter at index i, so any lifted letter marks every word as held. It should compare against horizontalWordsLetters[hWcI][i].masterTransform.

RemoveWcWordFromWc calls allowedWords.Remove(word), which shifts every later entry. Anything indexed by position in allowedWords then points at the wrong word. Writing string.Empty into that slot keeps positions stable. IndexOf returns -1 for a missing word, so callers must only pass words that are present. The restore path calls justWords.Remove alone, while justWordsCrafted and justWordsActivated grow alongside justWords. I'll route it through RemoveFromJustWords, which should drop the matching entries from all three lists; that helper still needs a check. The J13 test should call RemoveWcWordFromWc("open") mid-scenario and confirm the "on" word and lamp still behave.